In the options form's URL-parameter validation, the duplicate-parameter messages are held in variables with numbered names (msg1, msg2). The numbers carry no meaning and make the branches harder to read. The names should say what the values are, matching the naming cleanup in related GUI files, with no change in behaviour.

Today the validation checks whether the entered urlParameter is already in userParameters or in sessionIDs. In each case it formats Strings.ParameterAlreadyPresent with the text of the matching tab (tabMiscellaneous or tabSessionIDs), sets the error icon padding to -20 and passes the message to errorProvider.SetError. The locals are named msg1 and msg2 only to keep them apart. They live in separate if/else-if blocks, so the scopes never overlap and both can simply be named msg.

I am not merging the two branches into a shared helper, because the branches differ in their comments and this is meant as a rename only. Other forms get the same treatment: ts0 becomes separator, exc2 becomes reportException, and format1/font1 become format/font. Nothing functional changes, so the test is simply that the form builds and that entering a duplicate parameter still shows the same message naming the right tab.